Some local variables in the XML-manipulation helpers have names that don't match what they hold. The node list of `F+` questions is called `download`, and the lists of Company Comment and Reviewer Comment questions are called `developed` and `emerging`. A few methods also store a result in a temporary only to return it on the next line. This makes the code harder to read and review. It should read cleanly, with names that say what each selection contains. Behaviour must not change: the same nodes get the same attributes, and the same strings are returned.

In the method that adds the optional attribute, the selection from `descendant::q[@t='F+']` is stored in a variable named `download`. In `AddScoreWeightToZeroAllCommentsQuestions`, the selections for `@v='Company Comment'` and `@v='Reviewer Comment'` sit in `developed` and `emerging`. Those names look left over from some other context and say nothing about the questions being selected. I'll rename them `uploadQuestions`, `companyComments` and `reviewerComments`, which matches the XPath each one holds. Each variable is used only in the very next call to `AddOptionalAttribute` or `AddScoreZeroAttribute`, so the rename is purely local.

In the quoted-substring helper near line 944, the LINQ chain over `Regex.Matches` is assigned to `l` and then returned. I'll return the expression directly. The pattern built from `character` stays exactly as it is, and so does the `Replace` that strips the delimiter. The existing comment about regex-special characters in a character class stays as well. The return is still a lazy `IEnumerable<string>`, so callers see the same deferred evaluation. The same tidy-up applies elsewhere: the `Match*Function` helpers can return `r.Match(input)` directly, the `VALUE(...)` builder can return its string directly, and the unused `sector` local in `ApplySectorFunction` can go. Redundant `.ToString()` calls in string concatenation and `WriteLine` can also go.

None of this should alter output. A test worth keeping runs a template through both methods and checks that the saved `_Manipulated.xml` is unchanged. It should also check that the extractor still returns `x1` and `y_2` for `a "x1" b "y_2"` with `'"'`.